Several data-access paths misbehave and need regression coverage. With a provider prefix other than ':', custom SQL has every colon rewritten, so literals such as '12:30' or a 'HH24:MI' format get corrupted. DateTime parameters also lose their time of day. Recursive save-or-update over a nested path such as "Items.DataGroup" does not link each child back to its parent. Named queries should accept a null parameter value. Saving an unsuitable row through the inspecting service should fail with ArgumentException. Each fix should be pinned by a test.

In the command-building code, a prefix other than ':' and '?' is applied with a blanket commandText.Replace(":", paraNamePrefix). That also rewrites colons inside string literals and format masks, so "to_char(:At, 'HH24:MI') || ' 12:30'" breaks under the "@" style. The same block binds every DateTime with DbType.Date, which drops the time. I will rewrite only ":" followed by each parameter name as a whole word, using a regex escape on the name and a word boundary so that :At cannot match part of a longer name. DateTime values will bind as DbType.DateTime. The test uses the sqlServerStyle service and expects "16:45 12:30". That one string checks the time survives and that both literal colons stay put.

In FindEntityRecursively, the recursive call passes ++i, which changes the loop's own index. The IList clean-up then has to reach back with props[i - 1], and anything else that reads i in that frame sees a shifted value. Passing i + 1 and using props[i] keeps the index steady. To pin this, I build a new DataGroup "box" whose single DataItem "nail" points at a fresh, empty DataGroup, and mark both as new. I then save along "Items.DataGroup" and assert that nail.DataGroup is the same object as box. The earlier case, where group.Items comes back null, has to keep passing.

For the named query, I add DataItemsNotCoded, which uses Code <> :Code, and pass null for Code. In SQL, comparing with null matches no rows, so an empty result shows the null was bound and not rejected. The path that binds named-query parameters probably needs a look so that a null value does not fail.

The inspecting service's SaveOrUpdate should refuse a bare new ItemRow() with ArgumentException. The guard belongs in that service, and the existing case, a dirty item that gets logged, must still pass. I still need to work out exactly which condition makes the row invalid.